The event-forwarding methods in the AxmelsaBex tree-view wrapper (Click, DblClick, SelectedNodeChanged) each build a throwaway local before raising the event on the parent. The extra locals add noise. The wrapper should read more simply, with identical event behaviour for subscribers.

Right now Click, DblClick and SelectedNodeChanged each declare a local EventArgs e, assign new EventArgs() to it, and then pass parent and e to RaiseOnClickEvent, RaiseOnDblClick or RaiseOnSelectedNodeChanged. The local is never used again, so it only adds a line and a name. I'll construct the EventArgs inline in the call. That keeps the semantics exactly the same: each call still gets a fresh instance and parent is still the sender.

I could reuse EventArgs.Empty instead. But that changes what subscribers receive (a shared instance rather than a new one), and this change is meant to be purely cosmetic, so I'm leaving that choice alone. The same cleanup applies to the generated Ax wrapper, where GetVisibleCount, hitTest, HitTestInfo and get_NodeFromDragData return the ocx result directly instead of going through retVal. No behaviour changes. A test would only need to confirm that each event still fires once with the parent as sender.